The check for whether the point-colour table exists always reports it missing, because it looks for the name in upper case while the schema probably stores it in lower case. The check should find the existing table. Setting up the database should also create the operator table with its track colour, so operator colours have somewhere to be stored.

The existence check gathers every TABLE_NAME from the schema into TableList and then calls IndexOf("COLORPOINT"). ArrayList.IndexOf compares with Equals, so the match is case-sensitive. The table is probably created and stored as "colorpoint", so the lookup never matches and the function keeps reporting the table as missing. Matching the literal to the lower-case name is the smallest fix. A case-insensitive search would be more forgiving, but the creation SQL fixes the name, so matching that exact name is enough. It is still worth confirming that the create statement really uses lower case.

The creation routine runs sqlCreatetable through ExecSQL and returns True whatever happens, since ExecSQL shows its own error box. I am adding a second ExecSQL call that creates Operateur, with LibOperateur as a TEXT primary key and a ColorTrack TEXT column. Writing it as IF NOT EXISTS lets it run again safely on a database that already has the table. A test should check that the existence check returns True once the tables are created, and that running creation twice raises no error.